Scripted play-throughs cannot build a harbour. A harbour has to stand on the coast with its water tile facing the sea. In build mode, pressing R does not turn the building being placed, so the harbour cannot be made to face the water. The script also has no way to find the coast: `tile X Y` needs fixed coordinates, and the coastline moves from map to map. Pressing R in build mode should turn the building, as a player expects. Scripts also need a `coast N ALONG INLAND` command that points at a tile measured from the shore. With both, a harbour can be placed reliably on any generated map.

Today the setup code gives the harbour a two-tile footprint. The entry at offset (0, -1) is tagged "Water". The entry at the origin has no tags at all, so its `tags` field is left null. I want that origin tile to mean plain free land with no tag requirement, so I am giving it an empty array instead. Code that walks each entry's tags probably expects an array and not null. That still needs a look, but an empty array costs nothing and removes the doubt.

The rotation problem sits in `BuildBuildingMode`. It has a private `_rotateButton` field, and nothing in our setup assigns it, so R probably does nothing while a building is being placed. A harbour whose water tile is always south of it fits only the coasts that happen to run that way. I will create an `InputButton` asset named "RotateBuilding", shown as "Rotate" and bound to `KeyCode.R`, and register it with `GameData`. In `Setup` I will write it into the mode's field through `GameScene.Set`, the same reflection helper used for other private fields. The field is private, so a plain assignment is not an option. The asset has to exist before `Setup` runs, so I create it in the asset-patching pass, next to the harbour and airport fixes, and keep it in a static field.

Finding the coast is the larger piece. The script's `tile` command points the cursor at fixed coordinates. Generated maps move the shoreline, so hard-coded tiles would break from seed to seed. Instead I will read `WGCoastline.generatedCoastlines[0]` and turn that edge into two axes: "along" the edge and "inward" from it, flipping the inward axis for East and North. The shore at a given position along the edge is the first non-water tile going inward. That scan stops at `World.Size / 2`, so a long stretch of water cannot run away.

A usable place needs three neighbouring positions along the edge with the same shore depth. It also needs six tiles inland from the shore at each of them that are not blocked for building. I scan along the edge from 16 up to just below `World.Size - 19`, keep places at least 8 apart, and cache the list per `World.instance` so a new map rebuilds it. A place also needs a shore depth above zero, meaning at least one water tile before the land. If no place qualifies, or N is beyond the list, indexing `places[n]` will throw. For a test script that loud failure is acceptable, but I should keep it in mind.

The script moves the mouse to a screen point, so the tile has to be visible. If the tile is off screen or behind the camera, or N differs from the last place looked at, I call `CameraManager.instance.LookAt`. The pointer is then only right after the camera has moved, which is why the doc comment warns that the next `coast` to the same place is the one that lands exactly. I also log the tile and the edge, which makes failures readable. The script parser needs a matching `coast` case that parses three integers, calls this method and passes the result to `PointAtTile`.

A test should show several things. `coast 0 0 0` lands on land whose outward neighbour is water. Positive INLAND values stay on buildable land for the first six tiles. The cached list resets when a new world loads. Pressing R during placement turns the harbour, so it can be built with its tagged tile on the water on whichever edge the coastline was generated.